Several public members in the data manager and related game code are misspelled: the rank refresh flag and state, the deco data count getter, the training button's refresh method, and the upgrade data's minimum rate field. The misspellings appear wherever the members are used, including UI popups, data loaders and tests. That makes the code harder to search and read, and it invites new callers to copy the typos. The members should be spelled correctly everywhere they are declared, referenced or mentioned in comments. Behaviour must stay exactly the same.

The DataManager singleton exposes mRankRefesh and mRankeRefreshState. It sets them to false and Refreshing when leaderboards start loading, and OnLeaderboardLoaded sets the state to Finish or Error. UpgradePopup compares that state to RankRefreshState.Finish in several places before it reads a rank. There is also a private SaveListStrinbBuilder field and a public GetDecdoDataCount. The upgrade path reads UpgradeData.MinimunRate, and the DataManager calls TraningButton.RefeshCountInfo. None of these names is wrong in behaviour, only in spelling. Because they are public fields and methods, other files reference them directly, so a rename that does not cover every use site fails to compile.

I rename only the identifiers, not the logic. In the DataManager the members become mRankRefresh, mRankRefreshState, SaveListStringBuilder, GetDecoDataCount and MinimumRate, and the TraningButton calls change to RefreshCountInfo. The comment on the rate decrease also has to change. It explains that the rate only drops while Rate minus RateAdd stays strictly above the minimum, and it gives the 50, 45, 40 example. Now it refers to MinimumRate. The comparison keeps its strict greater-than, and the example still holds.

Keeping old names as obsolete aliases is not worth it. The fields are plain public members, not properties, so a forwarding alias would need to be a property over a separate backing field. It would also leave the misspelling visible in autocomplete. The class name TraningButton and the TraningButtonList field are misspelled too. I leave them as they are: renaming a MonoBehaviour class touches the script file name and scene or prefab references, and that is a separate, riskier job.

The other files change with this one. HeroDataFile assigns MinimumRate when it reads the upgrade table, and UpgradeData declares the field and copies it in its copy constructor. UpgradePopup uses MinimumRate for the displayed rate and the clamp before the roll, and reads mRankRefreshState in three places. TraningButton renames RefeshInfo and RefeshCountInfo and calls GetDamage. HeroData gets GetDamage and CriticalPercent, and the TabTests set MinimumRate. I still need to search the whole project for any other use of GetDecdoDataCount, mRankRefesh, CriticalPerent or GetDemage, and check whether anything reaches these members by string, for example through serialization. The tests should continue to pin down the existing behaviour. A failed roll takes both costs, and a rate below the minimum is raised to it before the roll. The rate decrease also stops at the strict-greater-than boundary.